The wizard base form's designer setup code does not hold together. Its four navigation buttons (Back, Next, Cancel and Finish) get their entity and permission values through an identifier, `i`, whose meaning is unclear. It does not appear to be the form's permission extender, so the form probably does not build or does not open in the designer. The buttons should be registered with the form's own permission provider, still with `Entity.None` and `Permission.None`. Every wizard depends on this base, so it matters that it compiles and that its buttons stay available regardless of user rights.

In `InitializeComponent` of the wizard form, each button block sets its back colour, docking control, location, name, size, tab index and text directly. The entity and permission values go through `i.SetEntity(...)` and `i.SetPermission(...)`. The name `i` is unclear. It reads like a stray local or a leftover reference, not a member of the form. The properties it sets are the extender properties that a permission provider adds to controls, so the calls should be made on the provider component the form owns. As things stand, the code probably does not compile. Even if it did, the designer would not be able to tie these values to the provider.

The fix I want is to call `this.permissionProvider.SetEntity` and `this.permissionProvider.SetPermission` for `btnBack`, `btnNext`, `btnCancel` and `m_finishButton`. That is the form the Windows Forms designer itself writes for extender properties: a `this.`-qualified field that names the component. Code in that form will survive the designer regenerating the file. I could declare a local `i` at the top of `InitializeComponent` and assign the provider to it, but the designer would throw that away on the next save. I still need to confirm that a `permissionProvider` field is declared and constructed earlier in the same method, before these calls run. I also need to confirm it is registered in `components` the way other forms in the project do it, and to check whether `i` appears anywhere else in the file.

The argument values stay exactly as they are: `OPUS.Main.Entity.None` and `OPUS.Main.Permission.None` for all four buttons. Locations, sizes, tab indexes (8, 9, 11 and 10), texts and `btnCancel`'s `DialogResult.Cancel` also stay as they are. Only the receiver of the calls changes. Order matters a little. Each `SetEntity` call comes before the control's `Name` assignment and each `SetPermission` call after it. Keeping that order keeps the file close to what the designer emits, which means it produces no diff noise when the file is next opened.

This looks like part of getting the UI project to build again. Other files around it, such as the GUI settings reader and the tooth-chart byte conversion helper, are needed for the same reason. The rest of the project still needs a look for similar stray references. A test should construct the wizard form and check that it initialises without error. If the provider exposes getters, the test should also assert that each of the four buttons reports `Entity.None` and `Permission.None`, so that the navigation buttons are never disabled or hidden by permission checks.